The exam setup component no longer builds against the shared exam type DTO. The DTO's identifier is now exposed as `ExamTypeId` instead of `ExamTypeID`, and it is no longer typed as `short`, while this component still reads the old name and expects a `short`. The screen should compile again and behave as it does now. It should preselect the first active exam type and load its data, and the Exam Type dropdown should map each item to its id. The sibling admit card, routine and certificate screens are being brought in line at the same time.

The component reads `ExamTypeID` from `DtoForExamType` in two places. One is the load path, which filters `ExamTypes` to active entries and then calls `OnExamTypeChangedAsync` with the first one's id. The other is the `GetItemValue` delegate of the `ScomsDropdownList<short, DtoForExamType>`. After the DTO change, the property is named `ExamTypeId` and its type is probably wider than `short`. Both reads break, because the callback, the component's `ExamTypeId` field and the dropdown's value type are all `short`.

One option is to widen the dropdown's value type, `OnExamTypeChangedAsync` and the stored id to match the DTO. That would spread through the `EventCallback<short>` wiring and everything that builds requests from the selected id. So I keep `short` on this side and cast at the two points where the DTO value enters. The admit card and routine screens do the same. The cast is unchecked, so an id outside the `short` range would wrap silently. That is worth checking against how ids are allocated.

The cast must not change the empty-list behaviour the comment describes. I write `(short)(ExamTypes?.FirstOrDefault()?.ExamTypeId).Value`, so `.Value` still runs on the nullable first, and it still throws when nothing is active, as it does today. The outer catch is meant to report that while the grid keeps its old rows. While I am in the usings, I drop `PagingCommons` and `Models.Button`, which look unused, and add the `NumericTextBox` namespace the component needs. The build will confirm that. A test should check three things. With several active types, the first active id is passed to the change handler. The dropdown maps items to their ids. With no active types, the grid keeps its previous rows.